The analyzer jobs test suite has no coverage for downloading every stored analysis from a connected device into the local archive. We want a scenario that starts from a simulated device holding a few memories, opens the import screen, selects all records, runs the import, and checks that the archive ends up with every memory and its samples, with no error dialogs. The suite should also set up languages the way the app does at startup, so that screens which show localized text behave as they do in the real app.

At present the AnalyzerJobsTests constructor starts JobsHarness, builds a TempSave-backed MemoriesService, and wires up the session, but it never sets up the language layer. If the import flow formats localized strings through LanguageManager, it probably fails or shows empty text in tests. I will mirror CoreApp.Initialize by calling LanguageManager.Instance.Init with "en-US", English and Italian, and an empty third argument. That is cheaper and more faithful than stubbing out each localized string lookup. Adding a using for MITEVEX.Lang.Core brings in those types.

The new job seeds the simulated device with two memories, "Rossi" with 2 samples and "Bianchi" with 1, assuming AddMemory's third argument is the sample count. It reaches Home so the session is pinging, then loads AnalysesImportViewModel. It waits until Recs has two entries, adds them all to MemoriesSelected, and executes ImportCommand. The import is asynchronous and could end in a prompt instead of success. So the wait ends on either the archive holding two memories or _Dialog.Prompts being non-empty, and then I assert that Prompts is empty. That way a failure shows up as an assertion, not a timeout. Inside the Until lambda I read GetAllMemories().Result synchronously. That is acceptable for a polling test helper.

The assertions pin the archive names as a set by ordering them, since the import order should not matter. They also check that Rossi's stored record, fetched through GetMemoryAndSamples, has 2 samples, which proves the samples came across and not just the headers. The device simulator's AddMemory and the dialog fake's Prompts probably need to exist or be extended in the other harness files.